The byte-packing and parsing code in the AnalysisMD communication layer is full of explicit `(int)` casts wrapped inside `Convert.ToByte`, `Convert.ToInt16` and `Convert.ToInt32` calls. The wrapped expressions are already integers, so the casts add nothing. They make the bit-shifting and masking harder to read and they trigger redundant-cast warnings. I want these redundant casts gone so the request-building and response-parsing code reads cleanly, in line with the similar tidy-up elsewhere in the project. Every byte written and every value decoded must stay exactly the same.

This file builds request frames and decodes response buffers byte by byte. In the frame builders, values like `id`, `num`, `length`, `reference`, `eepaddr` and `cancel` are shifted and masked with `0xff` and then passed to `Convert.ToByte`. In the parsers, fields like the sampling nibble (`& 15`), the unit bits (`>> 3` with `0x1f` or `0x7f`) and the decimal bits (`& 3`) are passed to `Convert.ToInt16` or `Convert.ToInt32`. Almost every one of these expressions carries an extra `(int)` cast around the whole thing, and `Convert.ToByte((int)(0))` even casts a literal.

The casts are redundant because of C# numeric promotion. A `byte` combined with `&` or `>>` and an int literal already yields an `int`, so `m_bytbuf[offset + 15] & 15` and `(m_bytbuf[10] >> 3) & 0x7f` are `int` without help. `receiver.Transmitter.Length` is an array length and so already an `int`, and `0` is an int literal. For `id`, `num`, `length`, `reference`, `eepaddr`, `cancel` and `unitLow`, the declarations are probably `int`, and I'll confirm that as I go. If one of them turned out to be `long`, dropping the cast would pick the `Convert.ToByte(long)` or `Convert.ToInt16(long)` overload instead. The masked value is the same either way, so the stored result would not change.

The edge case I care about is `OverflowException` from the `Convert` methods. They throw on out-of-range input rather than truncating, so every argument must stay in range. Each byte argument apart from the literal `0` and `Transmitter.Length` is masked with `0xff`, so it stays within 0–255 regardless of the cast. The `Int16` arguments are masked to at most 5 or 7 bits or 2 bits, and `Transmitter.Length` is left untouched apart from the cast. The casts did nothing to bound any of these values, so removing them cannot introduce or remove an exception.

I'm keeping `Convert.*` rather than switching to plain `(byte)` casts, although the code suggests that alternative in places like `(byte)(weatherofweek[0])`. A plain cast truncates silently while `Convert.ToByte` throws. Changing that would be a behaviour change hidden inside a readability cleanup. The goal here is purely to strip noise, so the conversion calls, masks and shift amounts stay exactly as they are. I'm also not touching unrelated oddities such as the mix of hex and decimal indices (`bytes[30]` next to `bytes[0x1d]`).

This fits with the same cleanup in sibling files. There, `(byte)` is dropped in front of `MessageLength(...)` and `(int)` in front of `TwoByteToInt32(...)`, which suggests those helpers already return the target types. Nothing in this file depends on those edits, but doing them together keeps the cast style consistent across the communication classes.

A test should pin down the encoded bytes and decoded fields so any accidental semantic change shows up. For the builders, I'd feed a known `id` such as 0x123456 and check that positions 14, 15 and 0x10 hold 0x12, 0x34 and 0x56. I'd also check that `num` splits into positions 0x1f and 0x20, and that `AddReference` and `AddEEPAddr_R` place each byte of a multi-byte value correctly. For the parsers, I'd feed a response buffer with a known sampling nibble and unit/decimal byte and assert that `Sampling`, `Unit` and `Decimal` come out unchanged. A value with high bits set (e.g. 0xFF in the unit byte) is worth including to confirm the masks still isolate the intended bits.